On the unit formation screen, editing the working copy of a unit changes the player's saved unit straight away. Setting a girl or a head costume shows up in the player data before anything is sent. Edits should stay in the working copy until the unit is sent, so that abandoned edits leave the player's data untouched.

Today SetUp builds temporaryDeckList as a new List over DataManager.PlayerData.DeckList. That is only a shallow copy. Every slot still holds the same PlayerDeckInfo objects, along with their DeckInfo and PlayerCardIdList. Any setter that writes into the target deck therefore writes into player data. SetTargetDeckData has the same problem, because it stores the caller's object as it is. Copying the outer list is not enough. I need a private CopyDeck that builds a fresh DeckInfo, carries over the ids, name, avatar and the head, body and foot costume ids, and gives it its own PlayerCardIdList. I'll use it in SetUp through ConvertAll and in SetTargetDeckData. DeckDetail stays shared for now. It probably isn't edited through this path, but that needs a look.

The test signs in with a unit and keeps a reference to the player's first DeckInfo. It then sets a girl at index 1 and a head costume on FormUnitScene.tempDeckData. It asserts that the held card list is still the first card followed by four empty slots, and that the head costume id has not changed.